The update test for an owner-modification request (MCANCUN, 5) claims to check that saving stores the deed data and the new owner's address. It cannot tell whether the new owner's name is saved, because the seeded row probably already holds the name the test expects. The test should fail if the update drops the name, and its name should say that it covers the name too.

The constructor seeds AL23SolicitudModificacionPropietario with SolicitudModificacionPropietarioNuevo set to 'ANA LOPEZ', next to the new address 'CALLE 5 NUM 3' and the current owner 'JUAN PEREZ'. UpdateSavesTheDeedDataAndTheNewOwnersAddress requests the page with "UPD,MCANCUN,5". From there it probably submits the form and reads the row back. If the value it submits or checks for the new owner is the same 'ANA LOPEZ', an update that never writes that column still passes. So the test gives false confidence about the name, which is one of the fields the request exists to change.

I could add a separate test for the name. Making the seed value plainly different from anything a real submission would carry is simpler, though, and it fixes the blind spot in the existing test. 'PENDIENTE' works well because it reads as a placeholder, and it does not match 'JUAN PEREZ' either. No other seeded column changes. I rename the method to UpdateSavesTheDeedDataAndTheNewOwnersNameAndAddress so its name says what it covers. I still need to check that the body sets and asserts the new owner's name, for example 'ANA LOPEZ', and that no other test in the class relies on the old seed value.